When a hero shot is fired by an object whose item has no weapon behavior, setting up the shot's hit mask crashes with a null reference. Such shots should still work, hitting the default set of physics classes with nothing extra added.

Right now the shot setup starts _hitTo with a fixed set of classes: Wall, Enemy, Shield, Pickable, Weapon, Movable and Corpse. Then, if MyObject.MyItem is non-null, it looks up the ItemWeapon behavior with an as-cast and reads ExtraHitTo straight away. The existing comment even admits the as-cast yields null when the item has no ItemWeapon, and the next line dereferences it anyway. So any item without that behavior throws before the mask is finished.

I'll add a null check on itemWeapon and put it in the same condition as the Undefined test. That way a missing weapon behavior is treated just like ExtraHitTo being Undefined: the default mask stays. I could have made the lookup throw a clearer error instead, but a non-weapon item firing a shot is probably legitimate, so failing isn't wanted. The comment gets updated to say the next line checks for null. A test should cover three cases: an item with no ItemWeapon gives the default mask with no exception, an item with ItemWeapon and ExtraHitTo Undefined gives the default mask, and an item with ItemWeapon and a real ExtraHitTo ORs that value in.